In ObstacleCollectionSpawner, the coin-placement loop stores each new coin in a generic temporary variable name. This makes the loop harder to read than it should be. The variable should be named for what it holds, and behaviour must stay exactly the same: same parenting, position, scale and list membership.

The loop goes through the Vector2 entries of GameConstants.coinConfigurations[index]. For each entry it instantiates CoinManager.instance.collectionCoin and parents it to this transform. It sets the local position to v times seperation, resets the local scale to Vector3.one, and adds the object to obstacles. The local is called tempGo, which says nothing about its role. Renaming it to coin makes the existing comments about grid units and unit scale read naturally. Several sibling scripts are getting the same treatment, such as num becoming soundIndex or refill, and tutorial becoming tutorialPending, so this fits a naming pass across the project.

This is a pure local rename, so no other file can depend on it. I am leaving the misspelled seperation alone because it is probably a serialized field, and renaming it could lose inspector values. No new test is needed. An existing spawn check would only have to confirm that the same number of coins appear at the same local positions and scale.